When the Elasticsearch client is set up without basic authentication, as in the test setup that connects with plain connection settings, the low-level HTTP helper throws a null reference error. Unauthenticated clusters should work, and the Authorization header should be sent only when a username exists.

LowAuth reads the username and password straight off elastic.ConnectionSettings.BasicAuthenticationCredentials and calls CreateString on the password. When the client is built from a bare ConnectionSettings with only a URI, that credentials object is probably null, so the first line throws before the existing check for an empty user is reached. That check already means "no auth, no header", so the fix belongs where the values are read, not in a new branch around the call. I'll use null-conditional access on the credentials and on Password, so user and pass become null and string.IsNullOrEmpty skips the header.

One edge case is a username with no password. Then pass is null, and string.Format renders it as empty, giving "user:", which is acceptable. A test should run through a path that calls LowAuth with a client that has no credentials and check that no exception occurs and no Authorization header is set. The callers of LowAuth still need a look to confirm they all pass a client in this state.